In the reward chest's coin-crediting loop, the local variable holding the coin counter label is named `goldNoitext`, which is unclear and looks like a typo. It should get a plain, descriptive name so the loop is easier to read and maintain. Behaviour must not change.

Inside the loop over `_coinCardCollectionData`, each coin card adds funds via `SIS.DBManager.IncreaseFunds`. The loop then grabs a TextMeshProUGUI from the third child of the second-to-last child of `contentTransform`, parses its text as the current coin count, and tells its `SlidingNumber` to animate from that value to value plus `coinCard`. The variable for that label is called `goldNoitext`. The meaning of "Noi" is unclear, and the code elsewhere talks about coins rather than gold, so the name gets in the way of reading the loop.

I'll rename it to `coinText` at its declaration and at its two uses, the `int.Parse` call and the `SlidingNumber` lookup. I'm not going to restructure the lookup or cache it outside the loop in the same pass, because the goal is only clarity with no change in behaviour. The variable is local, so nothing outside this block needs updating. No test change is needed, but the coin animation after opening a chest should behave exactly as it did before.